On the person form, once a document type is picked whose branch disables the ID number box (txtIdCard), the box stays disabled even after the user switches back to another document type. Users then cannot type an ID number without reopening the form. The box should become editable again whenever a different type is chosen.

In the handler for the document-type combo (cboZJLX_NEW), each type value has its own branch that sets up the related controls. One later branch clears cboNation, enables cboSex and txtBirth, and disables txtIdCard, cboMedPsnType and cboResidentType. The comment there already says that only this branch disables txtIdCard and that no other branch enables it again. So the disabled state simply carries over to the next selection.

I could add txtIdCard.Enabled = true to every other branch, but that is easy to miss when branches are added later. Instead I reset it once, right after the SelectedIndex > -1 check and before the type-specific branches run. The one branch that needs it off still sets it false afterwards. I also reword its comment to match. A test should select that disabling type, then another type, and check that txtIdCard is enabled. It should also check that selecting the disabling type directly leaves it disabled.